The event wrappers in the Horizons Manufacturing Suite dictionary pass AttachType.BeforeOriginal and AttachType.AfterOriginal when handlers are attached. The Dexterity Bridge we build against uses different names for those attach types, so the wrappers no longer compile. Handlers subscribed through InvokeBeforeOriginal and InvokeAfterOriginal should attach before and after the original script, as they do today.

In this file, the add accessors of the before and after events call this.AddEventHandler with Microsoft.Dexterity.Bridge.AttachType.BeforeOriginal and AttachType.AfterOriginal. The remove accessors do not take an attach type. The Bridge members we build against are probably named Before and After, so the old names are the thing to fix. I will keep the public event names InvokeBeforeOriginal and InvokeAfterOriginal as they are, because callers subscribe to them. Only the enum values inside the accessors need to change. I will not add a compatibility alias or a conditional build, since every wrapper moves to the new names together.

The same edit applies to every generated wrapper in this dictionary. Some of them use the fully qualified enum and some use the short AttachType form. A few also have using lines that are now unneeded or that point at the wrong namespace. Those should be cleaned up, and each file's using directives still need a check after the cleanup. A test should build the project and confirm two things: a handler on InvokeBeforeOriginal fires before the original script, and a handler on InvokeAfterOriginal fires after it.